The zoom-table helpers in TablaZoomValidos are hard to read. Their locals use meaningless names like "flag" and "num", and one method assigns zero to its counter twice in a row. The rest of the class uses descriptive Spanish names with type prefixes, so these methods stand out and make reviewing the zoom-step logic slower than it needs to be. I want these methods to read cleanly and match the naming style of the class. Their behaviour must stay exactly as it is: same indices returned, same -1 results, same loop bounds.

FindIndiceFromTablaZoomValido walks s_TablaZoom looking for an exact match and stops early through a boolean named "flag". GetIndiceZoomOutMenorQue declares "num = 0" and then assigns zero to it again. It advances while fZoom is less than or equal to the current entry and returns -1 once it runs past s_iNumMaxZoom. GetIndiceZoomInMayorQue declares "num = 0" and immediately overwrites it with s_iNumMaxZoom - 1. It then walks downward while fZoom is greater than or equal to the entry and returns -1 below zero. GetNivelZoom(float) stores a looked-up index in "num". None of these names say what the variable holds, and the redundant initialisations look like mistakes even though they are harmless.

This is a readability fix. I rename the search flag to bEncontrado, which follows the type-prefix convention already used by fields like s_iNumMaxZoom and parameters like fZoom. I rename every index counter to "indice", which also matches the method names. I fold each double initialisation into a single declaration with the real starting value. Pulling the shared scan into a helper is possible, but it would change structure for no behavioural gain, so I keep it to naming and that one cleanup.

The things that must not move are the comparisons and bounds. The zoom-out scan keeps "<= " against the table entry and ">= s_iNumMaxZoom" for the -1 case. The zoom-in scan keeps ">=" and "< 0". The exact-equality float match in the finder stays as it is. Nothing outside the class should notice, because no signatures change. GetNivelZoom(float) still delegates to the integer overload with the found index. I only need to make sure the rename doesn't shadow anything and that every use of "num" inside each method is updated.

A test should pin the current results: an exact table value gives its index and an off-table value gives -1. Both directional lookups should return -1 past the ends of the table, and the behaviour at values equal to a table entry should be checked, since that is where the inclusive comparisons matter. GetNivelZoom(float) should return -1 for a value not in the table.